The end-of-round statistics show a survival time that isn't really how long the player's snake survived. Today it is wall-clock time since the round started. So it keeps growing after the snake dies, and it includes time spent outside active play. The shown survival time and the value sent to analytics should count only time the local snake was alive during the game.

Right now the round reset stores startTime = Time.time, and CalculateXPtoAdd takes (int)(Time.time - startTime) as the survival time. That one number feeds gui.survivalTime and AnalyticLogManager.ClassicSurviveTime. Any gap between the snake dying and the end screen being computed gets counted. So does any stretch where gameState isn't InGame. That's why the existing test ends up with "3" even though the snake only played briefly. A subtraction of timestamps can't know whether the player was alive in between, so I'm replacing it with an accumulator. surviveTime becomes a float that Update grows by Time.deltaTime, but only while GameManager.instance.gameState == GameState.InGame and myPlayer is not dead. The reset zeroes it, and CalculateXPtoAdd truncates it to int for both the UI text and analytics, which keeps the old display format.

Edge cases: the accumulator freezes the moment isDead flips, so death-to-popup delay no longer inflates the number. Update dereferences myPlayer whenever the state is InGame, so I should probably check that it is always set by then. The test needs to pin this down deterministically. It keeps a lone bot around, holds my snake at the top edge out of reach, waits 2.1 seconds, ends the round, and asserts the survival text is "2". The other statistics and the XP texts stay as they are.